In zone configuration, changing a zone's type to one that doesn't allow plan areas or plans asks for confirmation. If the user declines, the zone keeps its old type, but the type combo still shows the new one. The combo should return to the zone's current type.

Right now the handler for the type field asks with PGMessageBox.Preguntar. There are two cases: the new type doesn't allow areas on the plan, or it doesn't allow plans. If the answer is no, the handler just returns. The entity is untouched, but the field still holds the value the user picked. The screen now disagrees with the zone, and the stale value could probably be written back later when the fields are saved again.

The fix is to set campo.Valor back to zona.PLA_TipoZona.ID before returning, in both declining branches. I reset the field rather than trying to block the change earlier, because the question can only be asked after the user has picked a value. I'll keep the code comment accurate too. A test should decline the dialog for a type with TienePosicionEnPlano off, set IDTipoZona to it, and assert that the field reads the original type again.